The test helper that fires UI button handlers on views such as SettingsPanelView and ShareButtons is a general reflection "invoke any method with any arguments" call. Tests that use it read as if they poke at internals, not as if they press a button. I want the helper to read as a player tapping a button. It should only allow what a wired button can do, which is to invoke a handler with no arguments. That keeps the tests honest and easy to read.

Right now the helper Call takes a target, a method name and a params object[] of arguments. It looks the method up by reflection, with instance, public and non-public binding flags, and invokes it with those arguments. Every call site passes only a handler name: OnBtnGameCenter on SettingsPanelView, and OnBtnShareClick on ShareButtons. None of them passes arguments. So the params array is flexibility nobody uses. It also makes the tests look like arbitrary method invocation when they are really simulating a button press.

I'm renaming the helper to Tap and dropping the params argument. It will invoke the handler with null arguments, which is what a button wired to a parameterless handler does. I'll add a short comment saying so, matching the style of the existing comment about the Play Games plug-in. I'm not keeping a general Call alongside it. Nothing needs arguments, and a narrower helper stops future tests from sneaking in calls that no real button could make. One edge case: if a test ever targets a handler that takes parameters, Invoke with null will throw. I think that is the right signal that it isn't a button tap. A misspelled handler name still fails with a null reference from GetMethod, which is the same as today.

Every call site has to switch from Call to Tap: the achievements test, the logged-in feed share test, and the test that taps share before and after login. Their assertions stay the same, so the tests should keep pinning the same behaviour. After the rename, one more search for any leftover Call usage in the file would be worthwhile.